Downward sync commands pushed to the client get run again every time the client restarts, even after they already succeeded and were reported back. A command that has run should not be re-run at the next start. A failing command should be retried only a bounded number of times.

Right now, after ExecDownSql runs an item, the loop only calls SendExecResult with 1 or 0 and moves on. Nothing in jxc_s_syncdown records that the row ran. The start-up loading probably picks rows by IsExec and ExecTime, with 10 as the ExecTime upper bound according to the doc comment I'm writing. So every restart reloads and re-executes the same commands. For a plain insert like the keyvalue one, that means duplicate rows.

I'll add a small SetExecState(id, isSuccess) that sets IsExec=1. On success it sets ExecTime=10, so the row falls outside the load window. On failure it uses ExecTime+1, so retries stop after ten tries. I call it in both the try and the catch, before SendExecResult. Its own errors are caught and logged, so a bookkeeping failure cannot turn a success into a reported failure. The other sync helper has the same loop and needs the same method. I still need to check that the load query actually uses ExecTime below 10. A test should publish an insert, see result 1, restart the client, and then confirm that no second result arrives and there is exactly one row.